The job state names for finished jobs are inconsistent with the other states. "Success" and "Cancel" read as results or commands, not states. They should read as states, "Complete" and "Canceled", so that code and anything shown to users read uniformly. Behaviour should stay exactly the same.

Two switches in this scheduler branch on `SxsJobState`. The first covers a job that has finished, failed, been canceled or been paused. It lets the job be requeued and resets the error count, so the job gets its full RetryLimit again. The second returns false for failed, canceled and successful jobs and true for every other state. Both name the terminal states `Success` and `Cancel`. Those members are being renamed to `Complete` and `Canceled` in the enum itself, so these case labels have to follow or the file won't compile. I keep the case groupings unchanged so the logic is the same. `Pause` stays requeueable, and only the three terminal states return false.

Anything else that uses the old names also needs updating. That probably includes the enum definition, other switches, and any persisted or serialized state names, which I still need to check. Stored string values would break silently on load, so those deserve the closest look. Tests should confirm that `Complete`, `Failed`, `Canceled` and `Pause` can still be requeued, and that the second check still returns false for exactly `Failed`, `Canceled` and `Complete`.